The report-cell helper has fallen out of step with the business layer. It still refers to the old report row type, the old upper-case spelling of the filter's equality operand, and the old header-type enum, so it no longer lines up with the objects and enums that the rest of the project now uses.

Separately, the new rule and control editors need to pick a cell of a report whose code they already know. Today every pick goes back through the full report lookup. Cell picking should reuse a report that has already been loaded, and fall back to the normal flow when it hasn't been.

Right now the helper reads each report document's first row from `PRIVONEXCollection[0, true]` into a variable typed as `IXRIFEN_STAT_REPORT`. It looks reports up by `ObjectTypeName` using `FDFilter_operand.EQUAL`. While building header text, it skips any header whose `HeaderType` equals `RALDEVIK_ENUMS.COLUMN_HEADER_TYPES.HIDE`. The rows in that collection are now the `PRIVONEX` type, the operand member is spelled `equal`, and the column types live in `enumIXRIFEN_COLUMN_TYPE`. So I retype both report variables to `BELLERIA.BLL.Objects.PRIVONEX.PRIVONEX` and switch the operand to `equal`. The code that reads `PreparedJSONReport` and the rest of the row stays as it is.

The header check is the one place where the meaning shifts, not just the name. The column the header builder should leave out is the numbering column, so the comparison becomes `enumIXRIFEN_COLUMN_TYPE.Numeration`. I still need to confirm that the `HeaderType` stored in the JSON holds values of this enum. If hidden headers still exist under some other value, they will now show up in the text, and I should check whether that is acceptable.

For the editors, `ControlesItemEditor` appends a cell picked through `IRaldeVikCellChooser` into a formula box. When the report code is already known, I want a public `GetReportCell(string ReportCode)`. On a cache hit in `report_cache` it goes straight to the private `getReportCell` with the cached structure JSON (`Item1`) and data JSON (`Item2`). On a miss it falls back to the parameterless `GetReportCell()`. I prefer this over calling the document lookup again from the editor. The cache already holds exactly the pair that `getReportCell` takes, and the existing parameterless path stays the single way to load reports. One case remains: a cache entry can go stale if the report document changes after it is cached. The fallback only covers missing keys.

The chooser interface and its other implementations probably need this overload too, and that still needs a look. Tests should check three things. A cached code must return a cell without touching the document manager. An unknown code must go through the parameterless path. A header of type `Numeration` must be skipped when the header parts are built.